When a Graph gets a new DataProvider, the data from the previous provider stays around. Old graph elements remain in the model and the domain range still covers the old points. Assigning a provider should fully replace what the graph shows, so stale data never appears.

Setting Graph.DataProvider probably appends the new provider's elements to Model.GraphElements. It probably also widens Model.DomainRange to include the new points, with nothing cleared first. The setter, or whatever it calls on the model, still needs a look. The cause is likely that the model is filled incrementally and nothing resets it when a provider is swapped. The fix belongs where the provider is assigned. The model's elements and range should be cleared before the new provider's data is loaded. I would not ask callers to reset the model by hand, because that knowledge should sit in the setter.

The test builds a 400 by 300 graph. It assigns a provider with points (0, 0) and (10, 8), then replaces it with one holding (1, 1) and (3, 2). It asserts that exactly one graph element remains. It also asserts that DomainRange equals RectangleF(1, 1, 2, 1), the bounds of the second set only. That shows the old element is gone and the range is recomputed from scratch, not merged with the old one.